The Azure Storage "list tables" step only builds its step description and does nothing at run time. When it runs, it should list the account's tables, optionally filtered by the binder's prefix, into the named dataset, like the other table and queue steps.

Today this activity only fills in its description: the dataset name goes into the resource string, then the session text is appended. There is no Run, so nothing reaches Azure. The sibling steps (create, delete table, delete entity, get messages) are getting Run overrides built on a shared StepHelper. I'll follow that pattern rather than hand-rolling client setup and error handling here. Run casts to ListTablesBinder and reads the resolved dataset name from RDataset. It gets a table client through StepHelper.Table, wraps client.ListTables(b.Prefix) in StepHelper.Call, and stores the result with context.SetDataset.

Unlike CreateTable, there is no name to validate. The prefix passes through raw, so an empty prefix probably means all tables, which is worth confirming in the client. The Common, Diagnostics and Models usings become unneeded and HelperClasses is required. A test should pin down that the dataset holds the listed tables, that the prefix filters them, and that client failures surface through StepHelper.Call.